Saving a photo to the gallery breaks on devices that refuse access to shared storage. The pictures folder is never created there, so the save fails. Saving should still work on those devices: keep the copy in the app's own storage, still hand it to the gallery, and still show the "saved" toast.

CreatePicturesDirectory tries to make "Brivito Pictures" under a shared tempDirectory. When that throws UnauthorizedAccessException, the catch block does nothing. localPicturesPath is then still set to tempDirectory plus "/Brivito Pictures", a folder that does not exist and cannot be written. Later, the save code builds galleryTempPath from localPicturesPath and calls File.WriteAllBytes, which will probably fail there. I could guard the write in the save code instead, or skip the gallery copy when access is denied. But the save path already trusts localPicturesPath. So the cleanest fix is in the one place that picks the folder: on denial, switch tempDirectory to Application.persistentDataPath and create the pictures folder there. Directory.CreateDirectory does nothing if the folder already exists, so repeated runs are fine.

The comment above the gallery write says the copy never goes to the app's private directory. That is no longer true, so it needs rewording. A test should make the shared sdcard folder read-only and then save a photo. It should expect the gallery step and the "Image saved to gallery !!" toast, and exactly one 1.png inside the app's files folder. Root can write past file modes, so a test run as root has to give up that right, or the denial never happens.